Several test classes each repeat the same inline code that grabs a free loopback port for a test service, and only one of them has it as a local helper. The port lookup should live in a single shared place that every test uses, so there is one copy to read and maintain.

Right now this test starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, builds Url from that port, and stops the listener. The config.xml it writes then takes its Port value from that Url. The same steps appear in one-line form in the operator list, timelists, report and host-helper tests. IntegrationTests has its own private static FreePort. Keeping that helper private leaves the others free to drift apart. I'll move it into DbFixture as a public static FreePort, since every test class already refers to that fixture, and call it everywhere.

Behaviour stays the same, including the small race between stopping the listener and the service binding the port. Fixing that race would need each service to bind to port 0 itself, which is a different change. Once the inline code is gone, the System.Net.Sockets using in each file is no longer needed. The existing tests are enough to check this: each should still start its host and get responses on the chosen port.